The typed data set is losing most of its hand-written row and table accessors: the LineStats row properties and the MessageLog table's Count and indexer. The main-form tests still read through those members, so they will stop compiling. They should read rows by column name and still check the same behaviour. Some of these tests also leave temporary folders, backups and `.corrupt` files behind. The chart test depends on the chart's own points. The corrupt-database test only checks where files end up, not whether the next start actually works on a fresh database.

The main-form tests read recorded readings through typed members such as `last.Latency`, `last.SNR`, `Table[0].StatsDate` and `r.DataType` on `DatabaseDataSet.LineStatsRow`. For the message log they use `shown.Count` and `shown[0].LogMessage` on `MessageLogDataTable`, plus a cast to `MessageLogRow`. The data set is being cut down. `LineStatsRow` keeps only a read-only `DataType` getter, and `MessageLogDataTable` loses its `Count` and its indexer. Most of these test lines therefore break.

I could keep a few accessors alive just for the tests, but that would tie the tests to a surface the application no longer needs. Instead I will read through plain `DataRow` by column name: "Latency", "SNR", "Attenuation", "DataType", "StatsDate" and "LogMessage". I will cast where a comparison needs a type, such as `(int)` for DataType and `(DateTime)` for the ordering check after loading the last 100. Row access moves to `Table.Rows[...]` and `shown.Rows.Count`. `Table.Count` is still used, so I have to confirm the LineStats table keeps that member.

One subtlety is the reading assertion. Indexer values come back boxed, so I compare against `new object[] { 7000, 10, 35, 1 }`. Equality then rests on boxed-int equality, which works only if the columns really are typed `int`; I should check the column definitions. The `DoesNotContain` check for DataType 2 keeps its meaning through the `(int)` cast.

The chart test currently pulls `Series[0]` off `chart1` and counts points through a `PointsOf` helper. That ties it to how the chart control stores its points. The behaviour I care about is which readings the days and weeks options let through. So I will read the panel's `bindingData` BindingSource as `DataRowView`s and project Latency into a small `speeds` function, which I re-run on the UI thread after each toggle. The assertions stay the same in meaning: every row when no limit is set, 2000 and 3000 with weeks, only 3000 with days, no 1000, and back to the full count when days is unchecked. This assumes the panel filters through that binding source, which I should confirm in the panel code.

The corrupt-database test currently asserts that the database file is gone and that a `.corrupt` copy exists. What matters is that the next start, done the way Program.Main does it, works. So after `Program.CreateDatabaseIfMissing()` I will build a second `LineStatsForm` and detach it. I then assert that no message was shown, that its `RecordDataObj` holds exactly one LineStats row, and that the database table itself is empty. The `finally` block restores the backup as before, then deletes the backup and the `.corrupt` file so later runs start clean.

The export test creates a unique temp folder and never removes it. I will wrap its body in try/finally and delete the folder recursively, so a failing assertion does not leak files either. Other test classes are getting the same cleanup, along with the move of update checks to real button clicks. After these edits the `System.Data` using is needed for `DataRow` and `DataRowView`. The tests should pin the recorded reading values and type, the ordering of the last 100, the chart filtering by rows, a clean restart after corruption, and the message log count and clearing.